Some HTTP POST failures are never reported to the response handler. A 400, or a 500-or-above status, that comes back without a body reaches no `OnError` at all. Also, when the request object is pooled and gets reused for a new request, the finished request's coroutine can report against the new request and release it. In addition, `Request` returns true even when setting up the request throws, so callers think it was sent. Every failing status should be reported exactly once, and a setup failure should make `Request` return false.

Today `OnCoroutine` yields on `m_pWebRequest.SendWebRequest()` and afterwards reads the field again. It only calls `OnError` when the code is strictly between 400 and 500, or is 0. It relies on `ReceiveByteData` to report 400 and 500-and-above once a body arrives. So a bodiless 400 or 5xx is reported by nobody. The coroutine then calls `Release`, on the assumption that a null field makes it a no-op. That breaks with pooling. If `ReceiveByteData` has released and the object has already taken a new request, the field is non-null but points at the new request. The old coroutine would then log and report the new request's response code and release it mid-flight.

My fix is to capture the request in a local before yielding. After the yield, I stop early if the field no longer holds that same request. This covers both the already-released case (field null) and the reused case. Once the coroutine owns the request, I widen the condition to any code of 400 or above, or 0. When `ReceiveByteData` handles a 400 or 5xx body it reports and releases first, so the coroutine exits and there is no double report. Whether it also releases for 401–499 bodies needs a look. The comment I'm writing assumes it doesn't, and if it does, those codes would lose their coroutine report. Separately, the catch in `Request` should return false so setup errors are visible. Callers that ignore the return value probably need checking.

Tests should pin down the following. A bodiless 400 and a bodiless 500 each produce one `OnError`. A 400 with a body produces exactly one. A reused pooled object's new request is neither reported nor released by the stale coroutine. A throwing setup makes `Request` return false.